Two problems show up when a bill is checked before saving. First, the price check sends the same values for every product: if a bill has several rows, each entry passed on for the price comparison carries the last row's ptypeid, unit and price, so earlier rows are never checked against their own prices. Second, the quantity check fails a level as soon as a running subtotal falls inside the configured range, even when the bill's full quantity ends up outside it. Each row should be price-checked with its own values, and the quantity range should be judged on the completed total only.

In the ckPrice branch, one IHashObject named info is created before the loops. Each grid row overwrites its ptypeid, ucode and price, and then the same reference goes into priceSaveDataDeep. This happens at three places. Because it is one object, the list ends up holding N references to a single instance, and that instance holds whatever the last row wrote. Anything that later reads the list sees identical entries. A report path elsewhere builds its priceList the same way from pdata and has the same fault, so it needs the same fix.

The smallest fix is to add info.Clone(true) instead of info at each Add. I could instead create a new HashObject inside every loop. But info also holds shared fields set once up front, such as ktypeid, and probably others. Allocating per row would mean repeating all of those assignments in three places. Cloning keeps the shared setup where it is and gives each entry its own snapshot. I want a deep clone so no nested value ends up shared either. I'm assuming Clone(bool) copies every key; that is worth confirming on the IHashObject implementation.

The quantity check has a separate fault. In two places the code adds CalcRunner.CalcBaseQty of each row into saveQty and tests saveQty >= ckqtyqty1 && saveQty <= ckqtyqty2 inside the loop, returning false at once. Since saveQty only grows when base quantities are non-negative, a partial sum can pass through the range on its way to a larger total and fail the level by mistake. Moving the test after the loop makes it apply to the completed total, which is what the range is meant to cover. Both bounds remain inclusive. One case needs a look: a negative base quantity (a return row, say) could make the running sum dip, and with the test after the loop only the final value counts. That seems like the right reading anyway. An empty grid gives saveQty of 0, which fails only if the range includes zero, whereas the current code never fails when no rows exist.

For tests: a two-row bill with different products and prices should produce two entries in priceSaveDataDeep with distinct values, each matching its own row. For quantity, set a range of 5 to 8, with rows whose base quantities are 6 and then 4. The level should now pass because the total of 10 is outside the range. A total of exactly 5 or exactly 8 should still fail.